The abstract request base class declares that it implements the TIMSS request interface, but its SQL property is not tied to that interface's SQL member. The class therefore does not satisfy the interface. The concrete request classes also lack a common place in the base for the parts (table, columns, from, where, order-by, group-by, delete-all) they assemble their statements from. Requests need to work through the interface and share that state.

Today BaseRequest says it implements TIMSS.Interfaces.IRequest, and it declares a MustOverride read-only SQL property. In Visual Basic an interface member is only satisfied by an explicit Implements clause, and that property has none, so IRequest.SQL is left unimplemented. The doc comment says each concrete request returns its own SQL text and the base never builds it, so I keep the property MustOverride and add the Implements clause to it. I don't push the interface down onto each subclass, because the base already declares the interface and the overrides should keep working unchanged.

The request classes also need somewhere to keep the statement pieces they build from. These are the raw SQL, the table name, column and FROM name/value collections, WHERE, ORDER BY and GROUP BY string collections, and a delete-all flag. I declare these as Friend fields so classes inside the assembly can use them without widening the public surface. I also import Milerel.API.Core, probably for types the file's other members use. A test should cast a concrete request to IRequest and check that SQL returns that subclass's text.